The hit-effect code in ChestBlackHoleCom uses a misspelled local, hitableRadiu, for the target's approximate radius. Related hit components name their hit target inconsistently (component, hiter). I want clear, consistent names across these classes so the hit logic reads easily, with no change in behavior.

In ChestBlackHoleCom the code takes the target's RectTransform rect and sums width and height, divided by four, into a radius. It then pulls the hit point from the target's position toward the hole's center by that radius, along the line between them. That local is named hitableRadiu, which reads as a typo. ChestExplodeCom has the same calculation with the same misspelling. I'll rename it to hitableRadius in both so the shared logic reads the same. This is a pure rename with no change to the arithmetic.

While I'm at it, the trigger handlers in BladeColliderCom, LaserCom, EnergyBallCom and RetinueBulletCom call the IHitable local component or hiter. I'll rename these to target throughout, including EnergyBallCom's targets.Remove call and its BaseBossCom type check. This is purely lexical, so there is no new behavior to test. The only check is that each file compiles and no stray old name is left behind.